The local variable that holds the allowed recipient domains in the mail-sending code is named `adminAddresses`. That suggests it holds administrator email addresses when it actually holds domain names to match against. Rename it so readers understand the filtering logic correctly. Behaviour should not change.

The method reads `AllowedDomains.Value` into a local called `adminAddresses`. If that list is not empty, it walks the To recipients and removes any whose `Host` does not appear in it, using a case-insensitive current-culture comparison. The name is misleading. The values are compared against `address.Host`, so they are domains, not addresses, and nothing ties them to admins. Someone maintaining this could easily assume the check is about privileged senders or whole addresses. The surrounding comments already talk about a "domain list" and filtering "by domain", so the variable name is the one thing out of line.

I'll rename the local to `allowedDomains` to match the property it comes from, and update both places that use it: the `IsEmpty` guard and the `Contains` check. It is a purely local rename with nothing visible outside the method, so no other code needs to change. The existing tests on domain filtering should pass unchanged. That includes the empty-list case keeping every recipient and CC/BCC staying unfiltered.